The class that sanitises the informative members of an exchange record is hard to read. Its summary comment is written in awkward, partly garbled Dutch. Several local variables carry placeholder names such as "tussen", "waarde2", "waarheen" and "tekst", and one boolean is named in English next to otherwise Dutch code, so a reader cannot see what each holds. I want the comment and the names to say plainly what they mean. This is a readability cleanup. The sanitising behaviour and the recorded changes must stay exactly as they are.

Today `CexfInformatieveLeden` sanitises map and subject records. It checks required text members and inserts placeholders where needed. It removes invalid simple members such as `protected`, `sex` and `rating`, and it sanitises each chart's parameters. The logic works, but it is hard to follow. The class summary reads like a rough translation ("het echte saneren van het doorvoeren van informatieve ledvormen", "gesimpliceerd lidwaarde") and hides the three rules it is meant to state. I'll rewrite it as one clear sentence plus three rules: insert a placeholder for a missing required name, remove a simple member with an invalid value, and remove a parameter that the chart type doesn't use. Each rule notes the change.

The local names are the bigger problem. `tussen` is used as an out variable in at least three separate methods, each time for a different JSON node. I'll name each after its content: `beveiligd` for the protected flag, `geslachtKnoop` for the sex node, and `beoordelingKnoop` for the rating node. The "Knoop" suffix keeps the raw node apart from the parsed string, which is already named `geslacht` and `beoordeling`. In the subject method, `kindKaarten` actually holds the subject's kind, so `subjectKind` fits. That also matches the parameter name that `SaneerKaart` and the parameter sanitiser already use. `tussenGewijzigd` collects changes from the charts that are not tracked in the subject's own notes, so I'll call it `stilGewijzigd`.

In the parameter loop, `tekst` is a boolean, not text, so it becomes `isTekst`. The `TryGetValue(out string? tussen)` there never uses its result, so I'll discard it with `_`. The English `gebruiktSpecialAnchor` decides whether a whitespace-only `question` parameter counts as invalid, for horary and electional charts or the first chart of a horary subject. `gebruiktVraag` says that directly. In the null-member cleanup, `waarheen` is really a path prefix, so it becomes `voorvoegsel`. In the finite-number check, `waarde2` becomes `getal`.

I'm not changing any structure. One alternative would be to pull the repeated "TryGetPropertyValue, then validate, then Verwijder" pattern into a helper, which would remove the reused `tussen` names altogether. That changes call shapes and makes review harder, though, and the goal here is only to make the existing code readable. Renaming keeps behaviour the same by construction.

A few edge cases need care. Every rename has to stay inside its own scope. The new names must not clash with pattern variables, because C# scopes `out var` declared in an `if` condition to the enclosing block. The nested local function `NogGebruikt(string sleutel)` shadows the loop's `sleutel`, and I'm leaving that alone. The discard in `TryGetValue(out string? _)` keeps the same type test, so `isTekst` still means "is a string JsonValue". The later `GetValue<string>()` still only runs when `isTekst` is true. The strings passed to `Verwijder` ("protected", "source.rating", the `lid.` prefix) and the `HeeftVermeldeWijziging` calls stay the same, so the recorded notes don't change. The Dutch in the comment should match the terms used in the rest of the project, which still needs a quick look.

No other files should need changes, since every identifier involved is private or local. The existing tests for this sanitiser should pass unchanged. If coverage is thin, I'd add tests for the behaviour the renames touch. A whitespace-only `question` should be removed for a horary chart and kept for a natal chart in a non-horary subject. An invalid `sex` or `rating` value should be removed with the exact paths noted. A nested null member should be removed with its `lid.sleutel` path. Non-finite numbers should be rejected.